In Welrolor's curve edit mode, pressing or releasing Ctrl while dragging switches the offset type partway through a drag. Also, when a modifier has moved the arrow away from plain offset and the key is released, edit mode shuts off entirely. Once a drag has started, its offset type should stay fixed. Releasing the modifier should only restore the plain offset arrow and keep editing active.

Right now OnMouseMove sets CursorArrow from e.CtrlKeyDown on every move while the left button is held. That includes moves during a drag, so a stray Ctrl press flips a drag between Offset_Variable and Offset mid-gesture. I will add a check on Runtime.WelrolorEditMode.Dragging to that condition. The arrow will still follow Ctrl before a drag begins and freeze once dragging is under way. I am not moving this logic into the drag code, because the mode already exposes Dragging and the guard fits naturally here.

The other handler has a related problem. It already returns early while Dragging. But when CursorArrow is not Offset, it resets the arrow and then calls Disable() and returns. So letting go of a modifier drops the user out of edit mode. I will keep the reset but remove the Disable() and the early return, so the method falls through to the existing re-hover of the current curve and the highlight matches the restored arrow. Tests should cover three things. First, a Ctrl toggle during a drag leaves CursorArrow unchanged. Second, a Ctrl toggle before a drag still switches it. Third, releasing the modifier leaves edit mode enabled and re-hovers the curve.